Adding an image or an OLE document creates the document record and then an attachment record for it. When the attachment's database add comes back as SuccessWithInfo, the document is deleted, but the caller still receives the attachment as if it had worked. The direct attachment path already treats SuccessWithInfo as success, so the behaviour depends on how a document is added. Separately, looking up a document category whose id exists in the database but is not yet cached returns null. Both attachment results should count as success in every path, and the category lookup should return the category.

In the image and OLE create paths, the code calls DbAdd on the new attachment and deletes newDoc whenever the result is anything other than exactly EDBResult.Success. The code around them already accepts the document save on Success or SuccessWithInfo. The later path that creates an attachment directly with CreateBlankAttachment accepts both values as well. So a SuccessWithInfo on the attachment leaves an attachment that points at a deleted document, and the caller is never told. The fix is to use the same two-value check in both create paths, so only a real failure triggers newDoc.DbDelete(). The comment in the direct path that calls the other paths stricter is then wrong and needs to be reworded.

The category lookup has an ordering bug. When the id is not in m_cachedCategories but DocCategoryRecord.Load succeeds, the code calls PopulateCategoryCache and then Refresh. Refresh clears every cache, including the categories it just loaded. retval is also never assigned, so the method returns null for a category that exists.

For the category fix, I call Refresh first, then PopulateCategoryCache, then search the freshly filled m_cachedCategories for a matching Key and return it. I considered building the category straight from the loaded record. I decided against it because it would skip the cache and could produce an object that is not the cached instance. The other branch, where Load fails, stays as it is. If the id matches nothing even after repopulating, for example because of an unexpected race, retval remains null, which is no worse than today.

Tests should cover three things:
- An image add and an OLE add where the attachment DbAdd returns SuccessWithInfo: the document must survive.
- The same adds where DbAdd returns a failure result: the document must be deleted.
- A category id that exists in the database but not in the cache: the method must return the matching category, and the cache must be populated afterwards rather than empty.

Refresh probably raises events or clears other caches too, so its side effects are worth a look. I also want to confirm that callers of the category lookup do not depend on the old null result.